The cached user-type list can be loaded twice, or read half-built, when several threads ask for it at once. Deleting a user group that fails can also throw a NullReferenceException instead of the real error when the group isn't found. Both should behave reliably.

The list-returning Get checks whether usertypeList is null and calls Load when it is, with no synchronization. Two threads hitting it while the cache is empty can both run Load, and one may see a list that is still being filled. I'll hold lockObject across both the check and the return. That lock object already exists in this class. It still needs a look whether Load and Remove take the same lock, because Remove probably clears the cache. Monitor locks are reentrant, so Get(provider, id) calling into this Get from code that already holds the lock should not deadlock.

In the delete path, the catch block formats its message with Get(provider, id).name. If the id isn't in the cache, that lookup returns null and dereferencing it throws. The original exception is then lost. I'll look the user group up first and fall back to the id when it is null, and keep the original exception as the inner exception. Tests should check that concurrent first calls return one fully loaded list, and that a failed delete of an unknown id reports the id and keeps the cause.